The generic property editor view model carries redundant casts: a freshly constructed editor is cast to its own type, and sequence elements are filtered through an `as CAEXWrapper` test that only amounts to a null check. Analyzer noise should go, without changing which editors are created.

In `CreateEditor`, `new EDITTYPE() { ... }` already has type `EDITTYPE`, so the trailing `as EDITTYPE` does nothing except trigger a redundant-cast warning. Dropping it leaves the object initializer, including `CAEXObject` and `Updater`, exactly as before. In the list-building code, `_sequenceQuery.Invoke()` yields elements that are filtered with `e as CAEXWrapper != null` before `ctor.Invoke(new object[] { Updater, element })`. If the sequence's element type already derives from `CAEXWrapper`, which is probably the case given the generic constraint on the object type, that `as` only ever fails for null, so `e != null` is the honest form of the same filter.

I still need to confirm the declared element type of `_sequenceQuery`. If it were something broader, such as `object`, the `as` test would be doing real type filtering, and replacing it would let non-wrapper elements reach the constructor and fail there. A test should build editors from a sequence that contains a null entry and check that the null is skipped and that every other element gets an editor in the original order.